Blank issue and expiry dates on a permit should be stored as "no date", and a related-name add or update with an impossible date such as 2/30/1990 should be reported as a failure instead of silently looking like success. The data-layer tests need to check both. Today the test permit helper always writes fixed dates, so there is no way to create a permit with empty ones.

The test helper AddPermit hardcodes "1/5/2026" and "1/5/2027" as the issued and expires arguments to addLicenseRecordFull. That means every permit a test creates carries real dates, and the path that handles an empty date string is never exercised. In the data access code, empty dates currently get a bare null parameter value where DBNull is probably what's needed. addRelatedNameRecord and updateRelatedNameRecord also return void and swallow any exception, so a bad DOB can't be detected from a test.

I'll add optional mIssued and mExpires parameters to AddPermit and default them to the current literals. Existing callers keep their behaviour without any edits. A test can then pass "" for both. The tests should pin down three things. A permit added with empty dates succeeds. After an update with no status date, DateStatus reads back empty. Add and update with 2/30/1990 return false, while valid calls return true.